The booster list's tutorial setup is hard to follow because of its cryptic local names. `sw` holds the "world 1, path 0, stage 0" check. `targBustName` holds the name of the booster icon the tutorial points at. `bType` holds a matched map scenario, not a type. Anyone changing the tutorial flow has to decode these names first, and the comments repeat the cryptic names. Rename these locals so each says what it holds, and keep the comments in step. This is part of a wider readability pass over the booster code, and behaviour must stay the same.

The method filters `tutorials` down to those whose `tutorLevel` equals the current `LevelProfile.main.levelNumber`. It then computes a boolean that is true only when `world == 1`, `path == 0` and `stageNumber == 0`. The tutorial branch runs only if that boolean holds and at least one tutor matched. Inside the branch, it looks up a `MapCutScene.MapScenarioData` whose name plus params string equals `typeTutAndParams` and reads its `tutorTargetObjName`. That name goes to `ActivateFreeBoosterObject` or, at the end, to `DeactivateFreeBombsObject`. Logically the code is fine. The trouble is the names `sw`, `targBustName` and `bType`. A reader cannot tell from `sw` that it means "first stage of world 1". `targBustName` hides that it is an icon's object name under this list. `bType` suggests a booster type when it is really a scenario record.

I will rename them to `isWorld1FirstStage`, `targetIconName` and `scenario`. Each name states what the value is, matching what the existing English comments already explain. The comment above `itIsNotCareCutScen` mentions `sw` by name, so it has to be reworded to use the new name or it will point at nothing. The Russian comments describe intent rather than variable names, so they can stay.

I am deliberately keeping this a pure rename. The code invites more: the inner `if (sw)` repeats a condition already guaranteed by the outer branch, and `itIsNotCareCutScen` could be simplified because its first operand is always true there. Folding those would change the shape of the method and make review harder. It would also mix a refactor into what should be a mechanical, obviously-safe edit. Those can be a separate change. `itIsNotCareCutScen`, `callTutIndexes` and `CMT` also keep their names for now, so the edit stays tight.

There are no real edge cases for behaviour, because every use of the three locals is renamed consistently. No expression, comparison or call order changes. The one risk is missing a reference, and the compiler will catch that since the old names are locals. The same kind of cleanup is happening in the nearby booster and chip code, for example `ob`, `pa`, `sss` and `targChChipType` in other classes. Those are independent files and need nothing from this one.

For verification, a clean compile is the main check. Beyond that, a check on world 1, path 0, stage 0 with a matching tutorial should still activate the same booster icon. A check on any other stage should still leave the free-booster marks untouched, exactly as before the rename.